Threaded comments do not behave correctly when the sheet around them changes. Inserting or deleting rows, columns or shifted cells should move each thread with its cell, and should drop the threads whose cells are deleted. Copying or moving a block of cells should carry its threads to the matching columns of the target and clear the target columns that receive none. Each thread's shape should be removed or added along with it. The sheet-edit and copy paths in the threaded-comments sheet need to do this reliably, and in the same way as legacy notes, so that comments never end up stranded on the wrong cell.

The threaded-comments sheet keeps its threads in a value-by-region map that it gets from GetIndex(). It also keeps a sorted list that is rebuilt lazily after InvalidateSortedComments. Every structural edit calls a one-letter member on that map: l, k, o, n, p or q for column and row inserts and deletes and for cell inserts and deletes. Each edit then calls RebuildFromCells, because shifting the map moves cells but not each thread's stored Range. Shape work goes through worksheet members vz, vx and vy. All of these names are unclear, and l is used both as a method taking (index, count) and as a property in the copy walk. That probably cannot resolve to one member. I want every call to say what it does.

The copy walk has a real logic problem. It treats the map's spans as column bands: it reads ivn and ivo as first and last column, looks up a band with ao(source.Column + index), and checks each band's entries for a run over the source rows. The map is probably banded by row, though, so walking it column by column uses the wrong axis. I will take the map's transpose once, at the top of the copy, as columnBands. Both the forward and backward loops then work against it. RemoveCommentsInRow gets the same transposed view before it looks up the band at a column. Converting once per copy keeps the cost out of the inner loop. RemoveCommentsInRow does convert on each call, which may be worth revisiting if copies of wide ranges turn out slow.

I considered rewriting the walk to query the row-banded map cell by cell instead. That would discard the existing structure, where a band gives a column range and its entries give row runs, and it would make the threaded and legacy paths drift apart. The legacy notes sheet goes through the same transpose and the same named edits on its comments' map, so the edits belong with the map type and both sheets share them. On the worksheet interface, the threaded-comment shape calls become DeleteShapeAt, GetShape and AddShape, next to the note equivalents.

Several edge cases matter. When columnOffset is zero or negative, the walk goes forward and compares against the first band's ivn. Otherwise it goes backward from the last band's ivo, so an overlapping move does not overwrite columns it has yet to read. Whatever l reports on the transposed map, presumably emptiness, leaves the boundary at -1, and every column then clears its target rows. A negative BandAt result, or a column before a band's start, also clears. The column count stays clamped to 16384 - source.Column. When deleting rows or columns, the deleted cells must be cleared before the rest shift back, and cells pushed past the sheet's end on insert are lost. The sorted list builds from e(), which may be a lazy sequence, so I will materialise it with ToList before ForEach.

Beyond this file, the notes sheet needs the same edits: RemoveCommentsInRanges calling InvalidateSorted once after all removals, and the notes' copy walk using its own transpose. The worksheet implementation has to provide the renamed shape members. Other callers of the old names still need a look.

Tests should pin down several behaviours:
- Inserting rows or columns before a thread moves its anchor and its replies.
- Deleting a band that contains a thread removes that thread and its shape, and shifts the threads after it.
- Inserting and deleting cells behaves correctly with and without shifting.
- Copying a block one column to the right over itself keeps every thread.
- Copying into columns that the source leaves empty clears their existing threads.
- The sorted order is by row, then column, after each edit.